The parameter editor code has accumulated redundant statements. Examples are a pointless self-cast to a local, a temporary string that is only returned, and needless casts and unused locals elsewhere. They add noise and compiler warnings. We want this cleaned up so the code reads clearly, with no change in behaviour.

In SelectTimeFrame the method takes a PointPairList p and immediately does `p as PointPairList` into a local returnlist. It iterates that local and never uses it otherwise. The cast is a no-op on a value already typed PointPairList. I can iterate p directly. One edge case is worth checking: if p were null, `as` would still yield null and the foreach would throw just the same, so nothing changes there. Likewise, SampleRateItem.ToString declares buff, assigns SampleRate + " s" and returns it. Returning the expression directly is equivalent.

This is part of a broader sweep. The same kind of thing appears in the list view and main form code: (object) casts on Tag assignments, duplicate `new ListViewSubItem()` lines, unused `bool expanded` and `ce` locals, and int casts around enum comparisons. Those files get the same treatment. There is no new behaviour, so tests should only confirm that time-frame filtering still keeps points at or after min_time, and that the sample-rate display text is unchanged.